Reading settings from INI files such as the airport's Att.ini only works on Windows, because it goes through kernel32. When the map code runs elsewhere, for example under the test suite on another platform, reading those settings fails, so the background shapefile offset and rotation are never applied. INI reads should work on any platform.

Right now `GetPrivateProfileString` is a kernel32 import, so any caller fails where that library doesn't exist. The related path fixes (Path.Combine, accepting '/' in `ReadShp`) point the same way. I'll keep the signature so callers don't change, and implement it in managed code. It reads the file's lines and tracks the current `[section]`. It matches section and key case-insensitively, takes the first match, trims the value and appends it (or `def`) to `retVal`. It returns `retVal.Length`, which is right only if callers pass an empty builder, so I should check that. `size` is ignored.

This differs from kernel32 in a few ways. A missing file now throws instead of returning `def`, and surrounding quotes are probably not stripped; both are worth checking against callers. `WritePrivateProfileString` stays a kernel32 import, so writing still needs a look later. A test should confirm that the Att.ini offset and rotation really take effect, as shown by where the tower point ends up.